The transmitter tests misbehave when the test PC runs under a Windows locale that uses a comma as the decimal separator, such as German. In this file, the spectrum emission mask measurements send numbers with a comma to the analyzer. That affects the center frequency, the per-carrier center frequencies and the Home base-station power. The analyzer rejects or misreads these values. Reading the analyzer's result list back also fails or gives the wrong magnitudes, because its '.'-formatted numbers are parsed with the local culture. Commands and parsed results should be correct whatever the regional settings are.

Right now this file builds its SCPI strings by plain string concatenation. "SENS:FREQ:CENT  " + Program.CF + "MHz" calls the value's default ToString, which uses the current thread culture. The same happens in the per-carrier loop with Carriers[carrier].CenterFrequency, and in the Home-category branch with "POW:SEM:CHBS:AMP " + Program.HomePower. Going the other way, the two loops that fill StartFrequency, StopFrequency, RBW and Power call double.Parse on pieces of the analyzer's answer with no format provider. So they also follow the current culture.

The cause is the same in every case. The instrument speaks SCPI, which always uses '.' as the decimal separator. The .NET defaults follow the Windows locale. On a comma locale a center frequency like 1842.5 goes out as "1842,5MHz". When parsing, "1.8425E9" is either rejected or read with '.' as a group separator, which gives a badly wrong number. Everything works on an English machine, which is probably why this has gone unnoticed.

The fix I want is to format outgoing numbers and parse incoming ones with the invariant culture. One nearby test class already does this. The interference setup there already formats with String.Format(NumberFormatInfo.InvariantInfo, "{0}", ...), and there is a comment explaining that the invariant culture keeps '.' whatever the locale. I'll use the same idiom here, string.Format(NumberFormatInfo.InvariantInfo, "{0}", value), so every file reads alike. On the parse side I'll pass CultureInfo.InvariantCulture to double.Parse, which means adding a using for System.Globalization. Another option would be to set CultureInfo.CurrentCulture to invariant once at startup. That is tempting, but it would also change how the report and UI show numbers to the user, and it hides the dependency. Fixing each conversion point keeps the intent local and leaves user-facing formatting alone.

A few edge cases need care. The invariant "{0}" format of a double gives the same digits as the default ToString, only with '.' as the separator. Integers are unaffected, so it does no harm to wrap HomePower even if it turns out to be integral. Very large or very small values may come out in exponent notation, but the analyzer accepts that. I'll leave the "(carrier + 1)" indices and the SCPI_Report.SCPI_BW / SCPI_CAT helpers alone; the indices are integers, and those helpers probably return fixed tokens, though I should check them. The parse loops multiply by 1E-6 after parsing, so the scaling stays the same. Only the culture changes.

This is not confined to this file. The ACLR, occupied-bandwidth and intermodulation classes have the same pattern. Examples are Program.CF, MeasurementBW, Spacing, LevelWanted and interferAtt going out, and OBW and power results coming back through double.Parse. They need the same treatment so that one run doesn't pass some tests and fail others depending on locale. I still need to search the rest of the project for implicit number-to-string concatenation and culture-less Parse calls, including int.Parse on "SOUR2:BB:PROG:MCOD?" answers, which is harmless but worth checking.

A test should run the command building and result parsing under a comma culture such as de-DE. It should check two things. First, the emitted strings contain '.' (for example "SENS:FREQ:CENT  1842.5MHz"). Second, a sample answer such as one with "1.5E6" at a start-frequency column parses to 1.5 MHz and not something scaled wrongly. Running the same checks under en-US should give identical output.